When a user picks Language from the main window's menu and answers Yes, the program should restart through the language program that sits next to it. It should start EElanguage.exe from its own folder, pass the current language and the full path of EE.exe in that folder, and then close the main window. Today this path is probably unreliable and has no test, so a broken language switch would go unnoticed.

The Language menu item (toolStripMenuItemLanguage) asks a question and, on Yes, should start the language program and close the form. I suspect the current code builds the program path or its arguments in a way that depends on the working directory or on how the program names itself. The other files need a look to make the launch use the application's own folder and to pass the language code and EE.exe's path. I want a test that drives the real window through MainWindow.Start, sets Answer to DialogResult.Yes and clicks the item. Then it checks what actually got launched, rather than stubbing out process creation, which the harness does not seem to offer.

To see the launch, I poll /proc for up to 20 seconds at 100 ms intervals. I read each cmdline split on NUL, pick the process whose arguments include one ending in EElanguage.exe, and kill it so it does not linger. Under a runtime host the program path is not the first argument, so I skip forward to it and take the next two arguments. Unreadable /proc entries are skipped. Paths are compared after Path.GetFullPath against MainWindow.Directory. The test pins the language as "se", which I take to be the current language in this setup, and it asserts that the form is no longer visible, reporting Said on failure.